The collision handler in RoundemShoote is harder to read than it needs to be. The hit flag is named with a misspelling, ColFlage, and the redirect of the ball goes through throwaway variables. I want the naming and style cleaned up to match the other scripts being tidied alongside it. Gameplay must stay exactly as it is: the same destroy timing and the same launch force.

Right now RoundemShoote sets ColFlage when a ball exits its trigger and increments CollCount. It stores the ball's Rigidbody2D in rg, zeroes its velocity, copies PosShoote.transform.forward into a local dir, and adds dir times 400. It is then destroyed if CollCount equals FootarManege.BallScore, or if the flag is set and StopBallFlag is false. Update destroys it under that same flag-and-StopBallFlag condition. I'm renaming the flag to ColFlag in the field, in Update, in the trigger, and in the comment that explains operator precedence. BouncyManage gets the same rename, so both scripts read alike. I'm also renaming rg to rb and passing the forward vector straight into AddForce.

I'm not adding parentheses to the mixed || and && condition, even though BouncyManage has them. The comment already explains that && binds first, so the meaning is unchanged either way. The flag is private, so no other script should reference it, although a quick search is cheap. Any check should confirm two things: the ball still leaves along PosShoote's forward with force 400 after its velocity is zeroed, and the object is still destroyed on the BallScore-th hit while StopBallFlag is true.